The scripted player can tap, hold, wait, show and quit, but it has no way to slide a finger across a control, so sliders, scroll lists and other drag-driven parts of the menus and race HUD cannot be exercised. Objects are also found only by the first match, so when several share a name only the first can be reached. And show says nothing about the race, so a script cannot tell whether a race is running, timed out or paused. I want a drag command, a way to name the n-th of same-named objects, and the race state in show.

Today the command switch knows tap, hold, wait, show and quit, and anything else prints an unknown-command error that lists those five. Find accepts a full path, the tail of a path or a bare name, and it returns the first hit in the order FindObjectsOfType gives. Show prints the scene, the visible windows and the labels. Nothing there can press an object, move it and let go. Nothing picks anything other than the first of several matches. Nothing reports LevelManager's levelState. Those are the three gaps I am closing.

For the drag I send the same UI events a finger would, all on the found object: UICamera.Press with true, then UICamera.Drag with the offset as a Vector2, then one EngineLoop.Step so the frame can react, then Press with false. The command is the object, then dx, then dy, in pixels. I split the argument on spaces and treat the last two words as the numbers. The words before them are joined back together as the name, so names with spaces still resolve. I parse the numbers with CultureInfo.InvariantCulture, as the rest of the file does, so a decimal point behaves the same on any machine. If there are fewer than three words, the object is not found, or either number fails to parse, the command prints "error: drag <active object> <dx> <dy>" and returns true, so the session carries on. The length check comes first and the conditions short-circuit, so the index-from-end reads never run on a short input. The help text in the file header and in the unknown-command message gains "drag".

For duplicates I use a name#n suffix. I take the last '#', and only when it is past position 0 and the rest parses as an integer. In that case I filter every object whose path, with a leading slash added, ends in "/" plus the prefix. That one test covers a full path, a path tail and a bare name. I then take element n-1 with ElementAtOrDefault, so n of 0 or past the end yields null, and the caller's existing "not found" handling applies. Names with no such suffix keep exactly the old lookup. One edge is that an object whose real name ends in '#' and digits would now be read as an index. I accept that. The ordering is meant to match what show lists, which is probably the same FindObjectsOfType order. That is worth a look.

In show I add a "race:" line only when LevelManager.Instance is set. It gives levelState, plus " (paused)" when Time.timeScale is exactly 0. The menu's output is unchanged.

Tests should check several things. A drag reaches the object and ends released. Malformed drags print the usage line without ending the session. Name#2 picks the second of two objects with the same name, and an out-of-range index finds nothing. Show prints the race line, with and without the paused marker, only while a LevelManager exists.